The shared Severity and DataFormat enums carry many alias names for the same values, such as Error and APPLICATION_FATAL for severity and Native and Wav for format. Callers mix these freely, so the same level or format is written several ways and comparisons are hard to read. We want one canonical name per value, used everywhere, so the intent of each check is obvious and the enums stay small.

In this file the save path rejects includeSetup unless format equals DataFormat.Native, and SetupRestoreSupported returns false for anything but Native. Native is only an alias of Internal, and the exception text already says "Only DataFormat.Internal supports including setup". Three error branches fire new Error("Internal error", Severity.Error), and Error is an alias for High. The aliases are being dropped from the shared enums, so these references must move to the canonical members: Internal for the format checks and High for the severity. Because each alias had the same underlying value, the checks behave exactly as before, and the message text now matches the code.

I choose renaming over keeping the aliases, since keeping them would leave the ambiguity in place. Once the alias members are gone, every remaining use of Error, ERROR, APPLICATION_FATAL, Native, Wav, Tiq or bitfields elsewhere has to change too, or the build breaks. SDBMatlab, X and Y have no canonical equivalent, so any caller still using them needs a deliberate choice. A test should confirm that saving with includeSetup still throws for formats other than Internal and that setup restore still works for Internal.